The stream parameter of the `TestPciture` overrides is named `activeUri`, which suggests a URI rather than the output stream the operands and operator are written to. I want it renamed to describe what it is, consistently across the overrides, so the write path reads clearly.

Each `TestPciture` override takes a `Stream` called `activeUri`. It fills a `double[]` with its fields at constant-derived positions, writes an existing array as it stands, or writes a name and a separator byte. It then hands the stream to `IconFactory.AllocateDockingPane` or `ListImage` and calls `base.TestPciture`. In this override the parameter is also copied into a local named `output`, so the parameter name I want is already taken there. I rename the parameter to `output` and the local to `stream`. That keeps the behaviour identical while freeing the descriptive name for the parameter. Dropping the local would be tidier, but a plain rename keeps the body the same otherwise.

The same rename goes into the other `TestPciture` overrides so the naming stays consistent. The base declaration probably needs the same treatment, and I still need to check that. Nothing about what gets written, or its order, changes. Existing output tests should pass unchanged: the operand order and the operator written after the operands must stay the same.